Kill stats stop being recorded whenever a player name contains spaces, slashes or other characters that break a URL path. Clearing a player's weapons also fails to destroy the right objects. Kills should be reported reliably for every name, and all weapons should be removed cleanly.

When a player dies to another player, the kill is sent to the stats server as a GET URL. The URL puts the weapon name, the killer's name, the victim's name and the damage into path segments joined by slashes. Player names go in raw. A name with a slash, space, question mark or percent sign either shifts the segments or cuts the path short, so the server misreads the kill or rejects it. Uri.EscapeDataString on both names encodes them as single path segments. I use it rather than a query-string encoder because these are path segments, not query parameters. Weapon.Name probably returns fixed names without special characters, so I leave it alone, but that is worth a check. The server probably decodes the segments, but I should confirm. A test should register a kill between players whose names contain a slash and a space, then check that the server stores those exact names.

The weapon-clearing loop has a separate bug. It iterates w over the child Weapon components but calls Destroy on weapon.gameObject, probably a field for the current weapon. That destroys the same object on every pass and leaves every other weapon's GameObject alive. It should destroy w.gameObject. Destroying w as well after its GameObject does no harm. I still need to check that the file imports System so that Uri resolves.